The code that records newly collected characters in MainSceneEnemy keeps the "NewGetCharaIds" list in a local named str1. The name says nothing about what it holds, which makes the logic harder to follow. The goal is a clearer name with the behaviour left exactly as it is.

When a dog is collected for the first time, this block reads the "NewGetCharaIds" string from PlayerPrefs into str1. If the string is empty, it sets it to "_" plus the name. Otherwise it appends "_" plus the name. Either way the result is written back. The local only ever holds that ID list, so I am renaming it to new_get_chara_ids to match the key. The same cleanup is probably happening across other files, such as MainSceneBase and CameraUtil. I am leaving the "str1:::" and "str2:::" Debug.Log labels as they are, so log output does not change.

This is a pure rename inside one method. The PlayerPrefs key, the empty-string branch and the concatenation order all stay the same. Nothing outside the method refers to the local, so no other code has to change. A test could check that the first collection stores "_name" and that a later one appends "_name2". That result should be identical before and after the rename.